The speedtest control no longer compiles against the reworked SpeedtestResult. Its parameter names are now PascalCase, and the throughput fields are now named in Mbps instead of Mbits. The control's fallback failure result needs to build again and keep reporting the same German error message and zeroed measurements.

CreateUnexpectedFailureResult builds a SpeedtestResult with named arguments in camelCase: success, errorMessage, downloadMbits, uploadMbits, and so on. SpeedtestResult now probably takes PascalCase positional parameters, which suggests it has become a positional record. Its speed parameters are called DownloadMbps and UploadMbps. The old named arguments no longer match any parameter, so this call site breaks. I keep named arguments rather than switching to positional ones, because with this many zeros and similar numeric types, names guard against swapping download and upload values. Only the names change. The failure flag, the message "Die Messung konnte nicht abgeschlossen werden.", the zero values and the empty HttpVersion all stay as they are.

Other places that read downloadMbits or uploadMbits, or build results, probably need the same rename, and I still need to search the project for them. A test should check that the unexpected-failure result has Success false, that exact message, zero speeds, bytes and seconds, and an empty HttpVersion.